The tabs in the format style editing dialog currently show the inner editor controls' names, such as ucBarFormatStyle1, as their captions. Those are developer identifiers, not labels a user can read. Each tab should instead carry a short plain-English caption for the style it edits. The style template area should also give its left-hand column a little more room so its contents fit more comfortably.

The setup loop goes through the six tab pages (bar, line, gradient line, background, glossy background, foreground) together with their editor controls. It docks each editor, adds it to its page and sets pages[i].Text = editors[i].Name. That is why the designer names show up as tab captions. I'll put a parallel array of readable captions next to the pages and editors arrays and index it in the same loop: "Bar", "Line", "Gradient line", "Background", "Glossy background", "Text". The foreground style mostly controls text, so "Text" is the clearer label for that tab. The array has to stay in the same order as pages and have the same length, because the loop uses pages.Length as its bound. A mismatch would give wrong captions or an index error.

I'm also changing tlpStyleTemplates from 35/0/65 to 40/0/60. That gives the item type label and combo box more width alongside the background editor's narrower, taller layout. A quick check that each tab caption matches its editor is enough. This is a display-only change with no logic involved.